The stamp position is passed around as a bare integer from 0 to 5, and every place that handles it hard-codes what each number means. This covers loading and saving the setting, handing the choice to the signer, and placing the stamp on the page. Nothing ties these places together except a comment asking that they be kept in step, so a slip in any one of them puts the stamp in the wrong corner without any error. I want the six positions to have names that every one of these places uses. Stored settings and stamp placement must behave exactly as they do now.

Right now the form maps six radio buttons to position codes in three places. The settings loader switches on Settings.Default.stampPosition. The settings saver builds iStampPosition from whichever button is checked. The signing path builds iStampPosition the same way again and assigns it to PdfSigner.stampPosition. The top row is 0, 1, 2 and the bottom row is 3, 4, 5, left to right. On the signer side, a switch turns the same numbers into a corner point, using borderLeftRight, borderTopBottom, the page width and height, and the stamp size w and h. The only link between these places is the comment saying the codes must match GetProperties and DocumentSign.

That comment is really the problem. Every site repeats six magic numbers, and the Czech comments on the signer's cases (dole vlevo and so on) and the one comment above the settings saver are the only hints of what each one means. If someone swaps a 4 and a 5 in one handler, the build still passes and the setting still saves. The stamp just lands in another corner.

I'll name the codes with a StampPosition enum: StampTop1 through StampTop3 and StampBottom1 through StampBottom3, numbered after the buttons. Its underlying values have to stay 0 to 5 in the current order, because Settings.Default.stampPosition is a persisted int and existing user configs already hold those numbers. I'm keeping the enum at the boundaries as well. The setting stays an int, iStampPosition stays an int, and PdfSigner.stampPosition stays an int, with each use cast through (int). I did consider retyping the setting or the PdfSigner field to the enum. It reads better, but it touches the settings schema and the public field, and this change is meant to be a pure rename of literals.

Edge cases stay as they are. An unknown stored code still falls through the loader's switch and leaves the designer default, radioButtonStampBottom3, checked. In both builders iStampPosition still starts at 0 when no button is checked, and I'll leave that literal alone. The signer's switch still has no matching case for an out-of-range value. Its nearby comment about falling back to the bottom-left corner with no border should be checked against what p1 actually holds when no case matches. The integer-halving note for the centred positions is unaffected.

Beyond the form, the signer's switch has to use the same names so that both sides share one definition. The enum needs to live somewhere both can see in the LorbeLix namespace, and I should confirm its numeric values explicitly rather than rely on declaration order. It's also worth searching the rest of the project for any other literal 0 to 5 handling of stamp position.

A test should pin each enum member to its integer. It should also round-trip each radio button through save and load, and check that a stamp computed for each position lands in the same corner it does today. A stored value outside 0 to 5 should still select the bottom-right button.